The live-polling websocket client sometimes loses or garbles data. When a message containing non-ASCII text arrives in several fragments and a multi-byte character falls across the boundary between two fragments, the character comes out as replacement characters. When two parts of the app send at the same moment, a send can fail because the socket allows only one pending send, and nobody ever sees the error. Messages should decode correctly however they are fragmented, and sends should not collide. The proxy warning that fires when no default proxy is applied should stop appearing in the logs.

The receive loop reads each fragment into `buffer` and calls `Encoding.UTF8.GetString` on just that fragment. A character whose bytes are split between two reads is decoded as two broken halves. I'll create one `Decoder` from `Encoding.UTF8` before the loop, together with a `char[]` sized to the buffer. Each fragment goes through `decoder.GetChars` and I append only the count it returns. The decoder holds the trailing partial bytes until the next fragment completes them, so accumulating raw bytes myself isn't needed. The decoder lives across messages in the outer loop. A well-formed message ends on a character boundary, so no state should leak between messages. I still need to check that the char array is always large enough when bytes carried over from the previous fragment join a full buffer. Otherwise `GetChars` throws.

`SendMessage` fires `socket.SendAsync` without awaiting it. Two callers on different threads can overlap, and the second send faults with nobody observing it. I'll lock on `socket` and `.Wait()` the send inside the lock, so only one send is ever pending. The doc comment needs to say this instead of claiming that errors go unobserved. The trade-off is that callers now block for the duration of a send. A failure now comes back as an exception from `Wait` rather than disappearing, and callers may need a look to see whether they handle that. With `CancellationToken.None`, a stalled connection could hold the lock for a long time, which is worth keeping in mind.

In the connect path, the `else` branch logs `socket.Options.Proxy` as if a proxy were in use. That is noise next to the real "Default Proxy" warning, so I'll drop it here and in the matching RemotePoll connect code. The `Models.Answers` and `Models.Reports` usings are unused and go as well. For tests, I want one that sends a message whose multi-byte character straddles a fragment boundary and checks that the exact text is received. I also want one that calls `SendMessage` from several threads at once and checks that every message arrives without an exception.